Several UI and coin systems now expect the game service to provide things it does not have: resuming a round, starting the intro animation, showing or hiding the top buttons, the bot's slingshot, the saves, the camera container, and a few shared flags and counters. As a result the project does not build, and the continue, init, settings and debug buttons cannot work. The game service should provide these. The game screen's progress bar should show the share of the current level's doors destroyed so far. The debug button should appear only when the tester has enabled it.

Right now the game service holds little more than the autobot and mute flags, the slingshot counter, character transform lookup and mute toggling. The UI click system calls `_gameService.Continue()`, `PlayAnimation()`, `TopUiButtonState(true)` and checks `_botSlingshotView` before a special shot. The coin system reads `saveDatas.levelSaves.skinType` and `cameraContainer.GetMultiplierUI()`. None of these members exist on the service, so the callers fail to compile. Every system already gets the service injected, so I add the references and helpers there rather than injecting scene, canvas and saves into each system separately. The helpers can then use those references directly.

The behaviour is small. `Continue` clears both `isGameContinueRoundFinish` and `isGameRoundLose`, so characters act again. `PlayAnimation` only enables `sceneData.leftAnim`, and another system is expected to step it while it is enabled. `TopUiButtonState` sets the debug button active only when the requested state and `DebugButtonActive` are both true. Hiding the buttons always hides it, and showing them never reveals it to a normal player. For level progress I divide `saveDatas.levelSaves.DestroyedDoorCount` by a new `levelDoorCount`. When the level has no doors the progress is 0, not a division by zero. The result is clamped to the range 0 to 1 in case the destroyed count ever exceeds the door count. I also add the coin-effect counter by id, the tap-to-destroy flag and the spawned-character callback that other systems probably expect.

The new references `sceneData`, `canvas`, `saveDatas` and `cameraContainer` have to be assigned at startup before any system uses them. I still need to check where the service is built and make sure `levelDoorCount` is set whenever a level loads. Tests should check the following. Progress is 0 with zero doors, is exact for a partial count, and is capped at 1 when the destroyed count is over. The debug button is shown only for state true with the flag set. `Continue` resets both round flags.